When a part program is loaded, the file-name repair against the naming convention runs in the wrong situation. It runs only after an ID change has produced a new file. It is skipped in the ordinary case where the file sits under a name that doesn't match its current name and ID. Separately, the path comparison treats paths that differ only in separators or relative segments as different locations, which causes needless copies. I want the repair to run when no new file was generated, and equivalent paths to count as the same.

In the load routine, `tryToFixFileName` is true only when `partProgramFileGenerated != null`, which means only after an ID change wrote a new file. That is backwards. When a file was just generated for the new ID, it was written to the proper place, and there is nothing to repair. The case that needs repair is the one with no new file, where the path read in still differs from `fullPathWhereShouldBe`. The comment states the same inverted intent, so I'm flipping both the condition to `== null` and the wording. The second half, `fullPathWhereShouldBe != fullPathLoadFrom`, stays as it is. `FixPartProgramFileName` repeats the comparison itself anyway.

Inside `FixPartProgramFileName`, the ordinal case-insensitive compare runs on the raw strings. So "C:/x/a.pp" against "C:\x\a.pp", or a path with "..", counts as a mismatch and leads to a copy. Wrapping both sides in `Path.GetFullPath` normalises separators and relative parts before comparing. I'm keeping case-insensitivity to match Windows. I'm not adding normalisation to the outer `!=` check: it only gates the call, and the inner check is the one that decides. `GetFullPath` can throw on malformed paths, and the call already sits inside a try block. Tests should confirm three things: no repair after an ID change, a repair for a misnamed file with no ID change, and no copy for paths that differ only in case or separators.